The startup test proves that a reopened note window restores the selected node, caret position, topmost state and width. It does not check that the stored address for new-version checks is read back at start. A regression in loading that setting would go unnoticed.

The restart test writes several values with SaveSetting under "MyNote" and then opens a second 绿色笔记 window. It asserts the tree selection, the ConText selection start, TopMost and Width. The new-version address is not one of those registry values. It lives in the program's config items, which the first window can write through AddCfgItem. So I store a distinctive value for "NewVerUrl" with Main.AddCfgItem just before the second window is built. Then I assert that Again.NewVerUrl equals it exactly. Writing through the program's own method, rather than poking the storage directly, means the test covers the real path from save to load.

The value has to differ from whatever default the form would otherwise carry. Otherwise the assertion passes even when nothing is loaded. A trailing slash also pins down that the string comes back unaltered. Afterwards the test resets TopMost in the registry. The config item probably lands in the note database, so it still needs a look whether the test setup gives each test a clean database, or whether this value leaks into other tests.